In the numpad, switching the payment currency to a foreign one and then back to the base currency shows a wrong base amount. Typing a decimal quantity such as 2,5 also does not give 2.5. Both must show the right value so cashiers can take payments and enter fractional quantities.

When the currency changes, the code builds the new Money from defaultAmount if the chosen currency is the base currency. Otherwise it uses originalAmount divided by the exchange rate's CurrencyFactor. But defaultAmount has already been overwritten with the converted, rounded foreign value. So going from USD back to EUR keeps the dollar figure instead of the original euro amount. I will take the unconverted base amount instead. baseAmount probably holds that, but I still need to check where it is set. I also want basecurrency to be assigned in the fallback branch that creates a plain Currency when there is no store currency. Otherwise the Id comparison has nothing to compare against.

In the mode switch, QtyNoDecimalPlacesInput sets decimalFactor to 1, but QtyDecimalPlacesInput has no case of its own. I will give it a factor of 0.001 so fractional digits scale correctly. The tests should cycle USD → EUR → USD and check that the amount reads 2.50 EUR in between and $ 2.78 at the end. They should also check that entering 2, comma, 5 shows "Qty: 2.5".